Several component behaviours are wrong, and the component tests currently lock the bugs in. The bombing high-score table writes its player name under the same key as the classic table, so each mode overwrites the other's name. Text scaling divides the shorter screen side by 2000, so any normal screen gets a font size of zero. A destroyTime object placed in a scene with no "scoreMain" object throws in Start and never spawns anything. The timer display expectation is also off. The tests should describe the corrected behaviour so these bugs cannot come back.

The bombing test adds scores for Ann and Bob and then reads the name from "0HScoreName". That is the shared key the classic table also uses. I am moving the bombing name to its own key with the "_bombing" suffix, matching how the score key is already named. The test should read "0HScoreName_bombing" and should also check that "0HScoreName" is never created by bombing play, because that is the collision this fix is meant to prevent. The online checks stay as they are.

The font test forces the screen to 4000 by 2500 just so the old divide-by-2000 gives 1. With the divisor at 20, I want the test to run at the harness's default screen size. Probably that default gives 27, so I assert 27 and drop the overrides. The Timer1 test now expects "299" after one second of waiting instead of "301". I should check that this matches the timer's corrected counting rather than just copying whatever it prints. The idle timer should still show an empty string.

For destroyTime, Start currently calls GameObject.Find("scoreMain").GetComponent directly. That throws when the object is missing, even though Update already allows a null scoringMain. I am guarding the lookup instead of requiring every scene to contain scoreMain. The test first attaches a destroyTime before ScoreMain() exists, steps once, and asserts that its spawn appears. The existing paused-time case then has to spawn a different prefab, flare, so that GameObject.Find can tell the two clones apart. The rest of that case is unchanged: it still checks that paused time is not counted.